When the package manager step of the Web WoL set-up fails, the form gets stuck. It shows the error text, but Cancel stays disabled and the form keeps listening for initialization results. The user cannot close or back out of the dialog. After a package manager failure, the form should stop reacting to results and let the user cancel.

Today `UpdateUI` handles a `PackageManager` result by changing the status text and nothing more. On failure it writes a message into `textBoxInstallInProgress`, such as `cannotFindFile` for `CannotFindFile`. It never sets an installed flag or reaches the failure block. That failure block is probably where the handler normally unhooks itself and re-enables `buttonCancel`. A package manager failure therefore leaves the form subscribed to `OnWebWolInitializationResult` with Cancel disabled, and nothing is likely to arrive afterwards to release it.

I'd rather not route this case into the general failure block, since the comment says package manager results deliberately stay out of it. Instead, inside the else branch and ahead of the error-code checks, I'll unsubscribe `UpdateUI` from `CoreClient.Configuration.OnWebWolInitializationResult` and set `buttonCancel.Enabled = true`. That way every error code gets the same release, and I'll update the comment to match. A successful package manager result keeps its current handling. A test should confirm that a failed package manager result enables Cancel, that later results no longer reach the form, and that the error text still shows.